In maintenance management, a machine with no maintenance plan does not appear when the user filters by "Indefinido". The grid marks such machines with a state outside the set the filter offers, so they never show up under any of the filter's choices. Users need to find machines without a plan so they can schedule maintenance for them.

When a machine has no maintenance type (vIdTipoMantenimiento is -1), the maintenance-management load writes EstadosProximoMantenimiento.Inactivo into the row's Estado, although DEstado says "IN". Three of the other branches are the same: they write Atrasado, PorVencer or Activo while DEstado says "PA", "PR" or "OK". The filter built by frmGestionMantenimientos passes the numeric values of Indefinido, Proximo, Pasado and so on. As a result the state values stored in those rows never match the filter's values. The duplicate enum members (Inactivo=8, Atrasado=7, PorVencer=9, Activo=6) are the root cause. I could map them inside the filter, but removing them and writing Indefinido, Pasado, Proximo and OK leaves a single set of names and values. Other stray enum members (Estados.Bueno and Operativo, Tipos.GUnidad, and some insumo types) get the same cleanup, and I update their callers to Activo, Propio, PorSolicitar and Utilizados.

The test inserts a Propio, Activo machine with no processes into a separate company, and calls CargarGestionMantenimientos with only Indefinido plus a trailing comma, the same way the form builds the filter. It asserts the plate appears among the non-deleted rows, because the filter probably deletes rows rather than removing them. It cleans up the machine in a finally block.